The instrument category values function calls the info provider's category lookup with instrument ids and category ids only. The lookup should be told explicitly that these are instrument classification codes, as other call sites now do. Category values for instruments should keep coming back as before.

Today FintoolCategoryValuesFunction builds an item type with one string column per found category, then calls _infoComProvider.GetCategoriesAsync with the instruments' primary ids and the category ids. It groups the results by (ItemId, CategoryTypeId) and joins several values for one key with "; ". The provider's category and classification methods now appear to take a DataHub ClassificationCodesUsage value. The search handler casts its usage to ClassificationCodesUsage, and the form casts cCode.Value the same way. This call never says which usage it means.

I pass ClassificationType.Instruments, cast to Efir.DataHub.Models.Requests.V2.Info.ClassificationCodesUsage, the same way the other callers cast. Writing out the full namespace saves adding a using to this file. The cast only works if the numeric value of Instruments matches the matching ClassificationCodesUsage member. I still need to check that. A test should pin down that instrument categories still come back keyed by id_{n} and are joined correctly.